The pool identity field only accepts exact-case values. Typing "localsystem" or "NETWORKSERVICE" fails to match, and the identity value is left empty instead of resolving to the matching built-in IIS identity. Users should be able to type any letter case and still get the canonical name (LocalSystem, SpecificUser, ApplicationPoolIdentity, LocalService, NetworkService) applied to the pool.

Right now the identity block compares UT_POOL_IDENTITY.Text against each of the five identity names with an exact, case-sensitive ==. Any other casing falls through every branch. strIdentityValue then stays an empty string, and whatever comes after works with no identity. I want matching to ignore case while each branch still assigns the exact canonical spelling. The output to IIS stays unchanged, and only the input becomes forgiving. The smallest step that fits the existing if/else chain is to upper-case the text and compare it with upper-case literals. String.Equals with OrdinalIgnoreCase would be cleaner, and it avoids the culture-sensitive ToUpper, which can misbehave under a Turkish culture. Upper-casing keeps the chain uniform, though four of the five names contain an "i". If the field's Text can be null, ToUpper would throw, so that needs a look.

Leading or trailing spaces still won't match, and I'm not adding trimming here. A test should check that mixed-case inputs for all five names map to their canonical strings. It should also check that unknown text still leaves strIdentityValue empty.